The Tickets/Formatos tab of the configuration form only covers the PDF report header: company name, subtitle, address, logo, colours, orientation and similar settings. Several printing settings already stored in configuration cannot be seen or changed there: the report font, the watermark (type, text, intensity), and the signature lines for accounting policies, inventory acknowledgements and production documents. Administrators need to see the saved values when the tab opens and be able to change them from the same tab. A font that is stored but not installed on this machine must survive an open-and-save without being lost.

Right now `CargarTicketsFormatos` reads the header keys. For the two colours it uses `ParseHexColor`, with fallbacks, to fill `panelColorFondo` and `panelColorTexto`. The save routine writes those keys back, ending with `RPT_FORMATO_NATURALEZA`, and then refreshes the report-format cache. None of this touches `RPT_FUENTE`, the `RPT_MARCA_AGUA_*` keys, `CONT_POLIZA_FIRMAS`, `INV_ACUSE_FIRMAS` or `PROD_DOC_FIRMAS`. Whatever those hold can only be changed outside the application. The fix is to add editors for them to this tab, fill them in the same try block as the other loads, and write them in the same save pass before the cache refresh.

The font needs the most care. An empty `RPT_FUENTE` means each document keeps its own font. A blank combo entry would be ambiguous, so the first item will be a readable label, held in a private constant so that load and save compare against the same string. After it come the installed families from `EstiloImpreso.FamiliasInstaladas()`. The stored value might not be installed here, for example if it was set on another machine. If it were only placed in `Text`, it could be dropped or lost depending on how the combo behaves. I add it to the items when it is missing, so the next save keeps it. On save, if the trimmed text equals the label, I store an empty string; otherwise I store the trimmed text.

For the watermark I don't want the form to invent its own vocabulary. `MarcaAguaImpresa` in `IxriZo.Core.Impresion` already parses the type and intensity (`LeerTipo`, `LeerIntensidad`) and turns them back into their stored form (`Guardar`). I'll pass the stored value through read-then-write on load, so an odd or empty value shows up as its normalised equivalent. I do the same on save, so whatever the user types into the combo becomes a valid stored value. The watermark text goes through `LimpiarTexto` on save, so the printer gets exactly what the form saved. This needs a using for `IxriZo.Core.Impresion`.

The three signature fields are free text. The test values use a pipe between labels, and a lone "-" for the acknowledgement. My guess is that the dash means "no signatures" or something similar, but the form doesn't need to interpret it. I load them as they are and save them trimmed.

One edge case is that loading appends items to `cmbRptFuente`. If `CargarTicketsFormatos` can run more than once on the same form instance, the list would fill up with duplicates. I think it runs once per opening, but I should confirm that before relying on it. Everything sits inside the existing catch, which only logs at debug level. A failure in the font enumeration would therefore silently leave the later fields empty, which is the same weakness the tab already has.

The test should pin down loading. It primes the config cache with known values for every key the tab reads, setting the earlier header keys to empty so the load reaches the new ones. It also marks the schema as ready so no database is touched. Then it opens the form and checks each editor's text. The cases to cover are "Courier New" for the font, "Texto"/"COPIA"/"Marcada" for the watermark, and the three signature strings including the bare "-". Afterwards it cleans up the schema flag and invalidates the cache.